The update code in the Banshee.UpdateSystem namespace calls ToString() on values that are probably already strings: the new version value, the current version read from file, the parsed version to compare, and the request URL. The calls do nothing useful and make the download and version-check logic harder to read. The code should pass these values directly, with no change in behaviour.

When checking for and downloading a newer module version, the code wraps several values in ToString() before using them. It does this when building a DownloadedFile, when building the two Version objects in DownloadIfNewer, and when creating the HttpRequest. The types are probably string already, given how they are used, but I need to check the declarations. That means new_version_value, the return type of GetCurrentVersion, the new_version parameter and url. If any of them is a different type, such as Uri or object, dropping ToString() either breaks the build or sends a different value. The null check on file_to_download and new_version comes before the Version parsing and stays as it is.

I am not adding a typed wrapper or changing any signatures. The aim is only to remove the redundant conversions, so the behaviour stays the same. A test should check that DownloadIfNewer still returns 0 when the current version equals or is newer than the new one, and still downloads when it is older. It should also check that the DownloadedFile records the same version string as before.